When the network drops partway through fetching a day's prescription list, for example while the "B Grubu" list is being requested, ReceteleriAl still returns the packs it had finished before the failure. Callers then take that partial list for the whole day and miss prescriptions. A fetch cut off mid-way should be reported as failed, the same way a failed login is, not returned as a complete result.

In the daily list client, the fetch loop sits inside a try with an empty catch (Exception). The comment below that catch says the packs completed before an exception are still returned. So a WebException thrown while one type's page is being requested, such as "B Grubu" after "A Grubu" has succeeded, yields a half-filled packs list that looks like a normal answer. The fix is to return null from the catch. Callers probably already treat null as failure, because a failed login returns null. I prefer that to rethrowing, which would push new exception handling onto every caller. I also prefer it to adding a partial-result flag, which existing callers would not check.

The test subclasses RxGunluk and overrides PageRequest so it throws a WebException when postData contains "=B+Grubu". It asks ReceteleriAl for "A Grubu" and "B Grubu" and asserts the result is null. That pins down that completed earlier packs are no longer handed back. Callers that relied on getting partial results probably need a look.